The relics data manager still sends its requests with opcodes from MessageOpcode. It compares error codes with ErrorCode.right and raises its events through UserEvent. The rest of the client is moving to the generated protocol enums and the shared core event type, so this file has fallen out of step. Once the old enums are retired, it will likely stop building, or send ids the server does not know. It should be brought in line. The relic info, worship, set-relic, legend and worship-reward requests, and their success checks and events, should behave exactly as they do today.

RelicsDataMgr builds a request for each of five calls: city relic info, city relic worship, set relic, relic legend info and worship reward. Each one serialises the request and hands it to NetMgr.Instance.SendMessageToGameSvr with an opcode from MessageOpcode. The set-relic answer and the worship-reward answer check for success by comparing error_code with (int)ErrorCode.right. The worship answer raises UserEvent.FUNC_CHANGE_RELIC, and the legend answer raises UserEvent.FUNC_GET_TIGEND. All three of those sources are the older vocabulary.

Other managers have already moved over. SevenDayData now sends with (int)message_id.xxx, compares against (int)error_id.error_id_noerror, and dispatches ECoreEventType.SEVENDAY_GET_AWARD_SUC. The new alliance barracks and magic code sends with (int)message_id from the start, with proto.new_message, though it checks error codes against 0 rather than error_id. The cause of the need is the switch to the generated protocol enums. This file still depends on the old ones, which are presumably going away or drifting from the server's numbering.

I'll follow that same pattern here and not invent a different one. Each opcode becomes (int)message_id.<same name>. The names line up one to one: c2s_get_city_relic_info_request, c2s_get_city_relic_worship_request, c2s_set_relic, c2s_relic_legend_info_request and c2s_get_relic_worship_reward_request. SendMessageToGameSvr clearly takes an int there, because the other files cast to int. Both success checks become error_id.error_id_noerror. The event ids move to ECoreEventType while keeping the same names, FUNC_CHANGE_RELIC and FUNC_GET_TIGEND. I keep the CoreEvent constructors as they are. Changing them to CoreEvent.Create, as the barracks code does, would widen the change for no benefit.

There are a few things I still need to check. message_id must actually contain c2s_set_relic under that exact name, as well as the other four. ECoreEventType must define FUNC_CHANGE_RELIC and FUNC_GET_TIGEND. The bigger risk is listeners. Any page that subscribes to these events under UserEvent would stop receiving them, unless UserEvent and ECoreEventType are the same type or the listeners move too. The relic worship page, the rumour page and whatever listens for the legend list probably need the same rename. I also have to make sure the file sees the namespace that holds message_id and error_id. The other files import proto.new_message, and this one may need that using too. The request and response types must still resolve after that import, with no ambiguity between the old and new protobuf classes.

Two edge cases matter. First, error_id_noerror must have the same numeric value as ErrorCode.right; otherwise the success branches change meaning. The barracks code treats 0 as success, which suggests the value is 0, but I should confirm it against the enum. Second, the numeric opcode values in message_id must match what the server expects. If they differ from MessageOpcode, the server routes requests by the new values and the callbacks still attach per request, so that is the intended behaviour, but worth confirming.

A test should pin down a few things. Each of the five requests goes out with the message_id value of its own name. A response with error_code equal to error_id_noerror takes the success path: the castle info updates for set relic, and the reward items are shown for the worship reward. Any other code does not take it. The worship answer still stores pos_list and disapper_list, dispatches FUNC_CHANGE_RELIC with 0, and opens UI_Relics_Worship. The legend answer still opens UI_Relics_Rumor and dispatches FUNC_GET_TIGEND with leaged_list, and an existing listener receives both events.